Screens that take a date range use two date editors, one for the start and one for the end. Nothing keeps them consistent, so a user can pick a start later than the end. Each screen would otherwise need its own correction code. The shared helper library should offer a common way for a screen to keep its two dates ordered. If one date moves past the other, the other should follow it.

Today CommonLibrary is a singleton that holds small, unrelated helpers. One of them checks whether a phone number starts with a mobile prefix. Nothing in it knows about date editors. Any screen with a start/end pair of UltraDateTimeEditor controls must handle ordering itself or leave it alone. I want the pairing logic in one place. A screen registers its two editors with the singleton through a method that remembers them. It then attaches the library's two handlers to the editors' ValueChanged events. The start handler pulls the end up when the start passes it, and the end handler pulls the start back when the end falls before it. Equal dates are left alone. Because the handlers only assign when the order is wrong, the assignment they cause fires the other handler, which then finds the pair ordered and stops, so there is no loop.

I considered having the registration method wire the events itself. The summary leaves that to the caller, though, so the caller decides when the handlers become active. A drawback is that the singleton holds only one pair. If a second screen registers, the first screen's handlers act on the new editors, and callers should probably re-register on activation. CDate on a Nothing value gives the minimum date rather than throwing, so an empty editor behaves as the earliest date. Calling a handler before registration fails on the null fields. A test should cover moving the start past the end, moving the end before the start, and leaving equal dates unchanged.